The desktop client has Bimplus configuration, but the Bimplus data source, the API client behind it and the room attribute configuration services are not registered in the client's Ninject module. When the data source registry or the room attribute code asks the kernel for them, they cannot be resolved. Register these services so the client has exactly one Bimplus data source, and the registry and the room attributes both get that same instance.

Right now the module binds the room attribute configuration builder as a singleton and binds the connection service as a singleton, which the connect and disconnect commands and the login dialog share. Nothing in it binds the HTTP authorizer, the HTTP client handler, the Bimplus API, the client data source or the room attribute configuration manager and provider, so these cannot be resolved from the kernel. I add plain transient bindings for the authorizer, the handler and BimplusApi. Those pieces are probably stateless wrappers, but I still need to check that the handler does not own a socket pool that should live once per process. I also add a transient binding for the attribute configuration provider.

The data source needs more care. The registry looks up its concrete type and asks the kernel for it, while the room attribute code asks for it as IBimplusDataSource. If I bound each interface to ClientBimplusDataSource in singleton scope, Ninject would keep a separate singleton for each binding and I would end up with two data sources. So I bind the concrete type to itself as a singleton and route IClientBimplusDataSource and IBimplusDataSource through a ToMethod that fetches that concrete type from the kernel. I need the Ninject using for Get<T>. I make the configuration manager a singleton too, since it probably caches configuration state. A test should resolve ClientBimplusDataSource, IClientBimplusDataSource and IBimplusDataSource from the kernel, check that all three return the same reference, and check that the manager resolves without error.